Several UI tests write static Globals (difficulty, music and sfx volume, game type, tutorials) before building the GameDriver. The tests should instead reach these settings through the menus from the driver's starting state, so a passing test shows the menus themselves work.

Today the options test sets difficultySetting to GrimDetermination, musicVolume to 0.9f and sfxVolume to Medium before the driver exists. The story-screen test sets gameType to SINGLE_PLAYER, turns tutorials off and sets GrimDetermination. The lobby test sets SINGLE_PLAYER. Because these are statics, the seeded values can hide a menu that never writes them, and they also carry over between tests in the same run. That makes each test's outcome depend on what ran before it or on its own seeding rather than on the screens it drives.

I'll drop the seeding and let each test start from whatever the GameDriver sets up. What the driver does with Globals on construction still needs a look. If it does not return them to defaults, removing the seeding could leave the tests order-dependent. The assertions stay as they are, so they still check the values after driving the menus. The options test should see difficulty and volumes change only through the menu. The story test should see the settings applied to the ship that the story screen launches. The lobby test should see the joined players launch.